Several test classes each carry their own private copies of the same small helpers: looking up a component by object path, starting a new game from the menu, letting whole seconds of game time pass, and building the path of a save file. The copies are identical, so any fix, such as to the backslash-joined save path, has to be made everywhere, and they can drift apart. I want these shared steps to live once on the play harness that every test already holds, with each test class calling them there and behaving exactly as before.

This test class defines its own SaveFile, Get<T>, NewFarm and Seconds. SaveFile builds the save path as play.DataPath plus a backslash plus "SaveData" (prefixed with "Second" for any number other than 1) plus Environment.UserName plus ".xml", and carries a comment that the game joins folder and file with a backslash. Get<T> is play.Find(path).GetComponent<T>(). NewFarm clicks Canvas/NewGameButton and waits five frames. Seconds steps EngineLoop once per second with a step of 1f. Dispose disposes play and deletes save files 1 and 2 through the local SaveFile.

One of the other test classes has the same four bodies, character for character, and also has FinishTutorial, which presses Canvas/TutorialPopup until it is inactive; the other has the same Get<T> and Seconds, no SaveFile, and its own NewFarm(params string[] buildings) with the new-game and tutorial presses written inline. None of these helpers uses anything from its test class except the play field, so they belong on the Play harness itself. Keeping them as private copies means the save-path rule, which is tied to how the game names its files, has to be kept right in every class.

I will move them onto Play: Get<T>, NewFarm, FinishTutorial and SaveFile as instance methods using Find, Do, Frames and DataPath directly, and Seconds as a static method, since it only drives EngineLoop and the existing calls never needed an instance. A shared base test class would also remove the duplication, but the tests already compose a Play rather than inherit, and the helpers act on the game through play anyway, so putting them there keeps one way of reaching the harness. Play's Dispose will also delete save files 1 and 2 after resetting the loop and deleting DataPath, so cleanup no longer depends on each class remembering it.

In this class every call changes target and nothing else: NewFarm() becomes play.NewFarm(), Get<...> becomes play.Get<...>, Seconds(n) becomes Play.Seconds(n), and the test that reads the last save opens play.SaveFile(PlayerPrefs.GetInt("LastSave")). Dispose keeps its two deletions but calls play.SaveFile; with Play now deleting the same files itself this is probably redundant, and I still need to confirm that a second File.Delete of an already-missing file after play.Dispose does not throw. Screen stays local, and so does SkipTutorial, which I deliberately do not swap for FinishTutorial: SkipTutorial stops after at most 40 presses while FinishTutorial loops until the popup is gone, and the tests that use SkipTutorial rely on that cap.

The other classes change the same way. One drops its FinishTutorial in favour of play.FinishTutorial and its doc comment above Seconds is left dangling over the next test, which I should tidy. Another keeps its own NewFarm(params string[] buildings) but builds it from play.NewFarm and play.FinishTutorial, and its Chickens, Game and Text helpers go through play.Get. The using directives for Component, Environment and EngineLoop now have to be present in the harness file, and it is worth checking for unused ones left in the test files.

No new test is needed, since this is a pure relocation. What pins it down is that every existing test keeps passing with unchanged assertions: the tutorial test still finds three completed sections in the file named by SaveFile, the alert test still sees the night tip after 241 seconds, and the first-play test still continues from the save it wrote. Those confirm the moved SaveFile, Seconds and NewFarm behave exactly as the copies did.